When a saved document is reopened for editing, a product row that was split across batches needs its batch split loaded back. Every place that opens the batch input dialog also needs to pick the right dialog variant for the company. Today each caller has to do both jobs itself. The "Document helpers" region should offer a single way to open the dialog variant the company setting selects. It should also offer a single way to rebuild one row's saved batch split with that row's totals. Then editing a document behaves the same everywhere.

The "Document helpers" region of this class holds static helpers that transaction forms share. What I need now is two more of them, both about batches. The first picks which batch input dialog to build. The second rebuilds a product row's saved batch split from the database so that an existing document can be edited. If these are not shared, each form has to branch on CachedCompanySetting.Default.ProductBatchInputDialogID and write its own ItemBatchTransaction query. That is how the behaviour drifts apart between forms.

For the dialog, the rule is simple. A setting of 1 means ProductBatchDialogID1, and anything else falls back to ProductBatchDialogDefault. Both constructors take the same long argument list, so the factory just passes it through and returns the common ProductBatchDialogParentForm. I could have made callers switch on the setting, and the constructors already suggest that, but then any new dialog ID would mean touching every caller. The dbh parameter goes unused for now. I keep it so the signature matches the other helpers and so the choice could later depend on data.

For loading, I query ItemBatchTransaction joined to ItemsBatch on iBatchID. The filter is document type, document ID, row serial and item code, and rows come back ordered by iSL so batches return in their saved order. The batch master rates and MRP are stored per unit. I pick the column suffix "PU" or "SU" from bolMainUnitIsPrimary, and I only concatenate that fixed suffix into the SQL. The values stay as parameters. The master text and number columns are aliased to vMasterTextN and dMasterNumN so they don't clash with the transaction's own vTextN and dNumN from BT.*. The counts passed in decide how many columns are read. If a count is higher than the schema supports, the query fails. I'm assuming the callers pass the configured counts.

Rates are the subtle part. The transaction row stores a single rate. For documents other than Sale and SaleReturn I treat that as the purchase rate and take the sale rate from the batch master. For sales it is the other way round. Any document type not explicitly a sale counts as a purchase-side document here. The third quantity is stored signed, so I multiply it by iStockFactor to get the unsigned figure the dialog expects. The BatchRow's first argument is 0, which I take to be a row ID not relevant on load.

I don't add up the totals from the batch rows. They come in from the grid row: dQty, dAdjQty, dProductValue and dRate. That way the batch transaction agrees with what the document already shows, even if rounding differs. After setting them I call UpdateAverageMRP so the averaged MRP is worked out from the loaded rows.

A test should cover several things. A two-batch row saved as a purchase should come back with the batches in iSL order. The purchase rate should come from the transaction and the sale rate from the batch, and this should flip for Sale. The third quantity should be unsigned under a negative stock factor. Primary and secondary unit columns should be chosen correctly, and the passed-in totals should be kept. For the factory, setting 1 should give ProductBatchDialogID1 and 0 or 2 should give the default dialog.